Several test classes each carry their own copy of the same helpers. ModeTests and MediaTests each poll for a condition with a ten-second limit, and they behave slightly differently: MediaTests does not pump form messages, while ModeTests gives no failure text. ViewTests and AnalysisTests each build carved chat records by hand in their own way. These should be shared once, in the common test data module, so the tests stay consistent and short.

Today ModeTests.WaitFor pumps Application.DoEvents every 20 ms until the condition holds or ten seconds pass, then asserts with no message. MediaTests.WaitUntil only sleeps 100 ms and asserts inside the loop, and it does take a failure message. ViewTests reaches across to ModeTests.WaitFor. I'm folding these into one public WaitFor in TestData that keeps the message-pumping loop and takes an optional failure string. Pumping messages is needed for the browser tests, and it does no harm to the ffmpeg and ffplay checks. The final Assert.True re-evaluates done(), so a condition that becomes true right at the deadline still passes.

For records, ViewTests has a private Record that fills sHeader and sColumn from index 1 on, in a clsRecord sized 15. AnalysisTests loops the same way over schemas.wc_message_header. I'm moving Record into the module. Both callers now pass schemas.wc_message_header, which lets me drop ViewTests' private ChatHeaders. Record only loops over the values, so headers must have at least as many entries. The existing tests are the check that behaviour holds: the chained-page view test and the media waits.